In LevelInit, some local variables and parameters have names that say nothing about what they hold. The spline instance made from rageSplinePrefab is called `go`. Both InstantiateVehicle overloads take the index into VEHICLEPREFABS as a bare `i`. Anyone reading the level setup or the vehicle spawn has to trace the code to learn what these values mean. The names should describe the values, with no change to behaviour. This fits the same tidy-up going on in the level-select and garage scripts.

In Awake, LevelInit activates levelParent, instantiates rageSplinePrefab into a local called `go`, activates it, and parents it under levelParent. The single-argument InstantiateVehicle takes an int `i`. It forwards that value, together with the current vehicle's fit stages from GameStateManager, to the seven-argument overload. That overload uses `i` to index Singleton<GameStateManager>.Instance.VEHICLEPREFABS and instantiates the result at spawnpoint. Neither name tells the reader what the value is. `i` in particular looks like a loop counter, even though it is really a vehicle selection.

I'm renaming `go` to `spline` and `i` to `vehicleIndex` in both overloads. I'm doing it this way rather than adding comments, because the name follows the value through every use. It also matches what's being done in the other scripts: LevelSelect's `stars`/`levels` become `starCounts`/`levelStates`, and its SetStars parameter becomes `starCount`. These are local and parameter renames only. Callers pass the index by position, so no call sites need to change.

The main risk is missing a reference. In the short overload, both the parameter and the forwarded argument have to be renamed. In the long overload, the VEHICLEPREFABS index has to use the new name. If one is missed, the build fails rather than behaving differently, as long as no field or outer variable named `i` or `go` is in scope. That is worth a quick check. The existing comments about activation order and the null Transform case stay as they are. No new test is needed. A check that the project compiles, and that a level still loads with the chosen vehicle at the spawnpoint and the spline under levelParent, covers the change.